The account service's profile counters have no test guarding them. These are the launch count, the rate-app prompt count and the app-intro flag. If any of these updates stops reaching stored storage, the app quietly re-prompts users or miscounts launches. I want a test confirming these updates persist to the stored profile.

The account service exposes calls that change the current profile. RecordAppLaunchAsync bumps the launch count, RateApp with RateAppAction.Prompt bumps the prompt count, and EnableAppIntroAsync sets the intro flag. What matters is whether those changes reach storage, not only the in-memory App.CurrentProfile. A check that only looks at App.CurrentProfile would pass even if nothing were saved. So the test should load the profile, remember the starting counts, run the three calls, then fetch a fresh profile through GetProfileAsync and compare against that.

Recording the counts before the calls avoids assuming a fresh profile. Earlier tests in the shared setup may already have touched the counters, so I compare against the baseline plus one. Checking that the stored Uuid matches guards against reading back a different or newly created profile. The intro flag is asserted true outright, since enabling it is the same whatever the starting state. No production code needs to change; this is a new Fact beside the existing ones.